The RalraLor service methods build every fault the same way: they wrap the message in an explicit reason object before constructing the fault. We want to use the simpler string constructor, and do it consistently across the service operations. Callers should keep receiving exactly the same fault texts.

In this operation there are two faults that callers can see. The first is thrown when NumeroCuenta is Nothing, after PrevalidarAPIKey. The second is the generic "Ocurrió un error inesperado al llamar el servicio de cobros" thrown from the catch-all, after the exception has been logged with LogExcepcion. Both faults are built as FaultException(New FaultReason(...)). That form only adds noise, because FaultException has a constructor that takes the reason string directly. The sibling operations use the same form: the transaction-request class, and the RUC/CI lookup with its "RUC/CI no definido" and "RUC/CI inválido" faults. I'll change all of them together so the style stays uniform.

The message text has to stay exactly the same, Spanish accents included. Clients may match on the fault reason, so the wording is part of what they rely on. I'll keep the logging before each throw, and the comments that say only the generic reason reaches the caller. A test should assert that the reason text stays the same, both when the account number is missing and when the unexpected-error path is taken.